In the table-of-contents style dialog, spacing and indent typed in points are sometimes saved one twip short. If the user types 7.149 points of space before, the dialog shows 7.15, which is 143 twips, but the stored style gets 142. The saved style then differs from what the user sees and confirmed. Indent, space before and space after should be saved as the nearest whole twip to the value entered. The end-to-end editing test should cover a fractional space-before value so this cannot come back.

When the user accepts the style dialog, it turns each point value into twips by multiplying numericUpDownIndent, numericUpDownSpaceBefore and numericUpDownSpaceAfter by TwipsPerPoint and casting to int. The cast truncates. The up-down control shows two decimals but probably keeps the exact value typed, so 7.149 points gives 142.98 and is stored as 142, while the field reads 7.15, which would be 143. Values that convert to a whole twip, like the 143-twip indent the test already sets, come through unchanged, which is why the existing assertions never caught this.

The fix is to round to the nearest twip before the cast, using Math.Round with MidpointRounding.AwayFromZero. I apply it to all three spacing fields the same way, so none of them keeps the old truncation. I choose AwayFromZero over the default banker's rounding so a value exactly halfway between two twips always goes up in size instead of depending on whether the neighbour is even. This is the usual expectation for a measurement, and it also behaves symmetrically if a negative indent is ever allowed.

In the test, the helper that answers the style dialog already sets the font size through the first NumericUpDown. I also have it set the space-before control, found by its name numericUpDownSpaceBefore, to 7.149. The edit scenario then asserts that Spacebefore ends up as 143, and it keeps the checks that the untouched indent stays 143 and the font size is 12. I update the comments and the helper summary to describe the extra input.